The payment orders window and similar windows built on the shared base form have no common way to switch their mask between editable and read-only, ask before leaving unsaved changes, refresh tool bar buttons, or react when edit mode ends because the window closes. Each window would need its own copy of this. The base form should offer this edit-mode behaviour, so windows behave consistently and existing ones keep working unchanged.

Right now the base form only does its licence check in the constructor and releases the licence in Dispose. It has nothing about editing. The new payment orders window derives from it and calls Editiermodus(false) in its constructor, so the base needs that hook and a few related ones. I am making them virtual with neutral defaults so existing subclasses see no change. Speicherabfrage returns true, meaning "go on". UpdateButtons, Editiermodus and OnAutoLeaveEditmode do nothing. Bearbeiten just calls Editiermodus(true). BearbeitenVerlassen calls Editiermodus(false) only when setprotected is set, because some callers leave edit mode without locking the mask.

I also want one helper, SetEditable, that walks a container's controls recursively. FenvitoTextBox gets Protected rather than Enabled, probably so its text stays readable. ComboBox, CheckBox, RadioButton and CheckedListBox are toggled through Enabled. Anything else is recursed into, except a SuchPanel, so searching keeps working while the mask is read-only. That recursion should reach the combo inside BankverbindungPicker. I still need to check whether DecimalTextBox derives from FenvitoTextBox, and note that EditableListView gets no special handling. A test should build nested panels and confirm the toggling reaches deep controls while leaving SuchPanel children untouched.